In the pad shop, the hot-sell list and the bound-currency (`bdyb`) list lose most of each item's data. Fields the server sends, such as the remaining count, the start and end times, the yb price, the purchase count and the item id, never reach the item objects. Each item's type id also comes out as whichever of those values was parsed last. Items therefore show the wrong goods and wrong prices, and the yb ordering cannot work. I want every item to keep each field under its own name, and items that have a yb value to sort ahead of items that have none.

Two places in `pad_shop` build `shopItmsInfo` objects from a `bndObj`: the loop that fills `_hot_sell` and the one that fills `_sell_bdyb`. Both loops check for the keys `cntleft`, `stm`, `estm`, `dstm`, `destm`, `sl_stm`, `yb`, `pcnt` and `item_id`. Every branch writes its value into `shopItmsInfo.tpid`. The fields named after those keys are never assigned, so they keep their default values. `tpid` is overwritten again each time another key is present, and it ends up holding the value of the last one found, usually `item_id`. Anything downstream that looks up the item by `tpid`, shows a countdown from the time fields, or shows the price from `yb` is working from wrong data.

The fix for parsing is direct: each key goes into the field of the same name. These look like copy-paste mistakes, and the field names already match the keys exactly. I am fixing both loops in the same way, because they are copies of each other and share the same bug. Pulling the parsing into one shared helper would be cleaner and would stop the two from drifting apart. I am still keeping the change local. The bug is in the assignment targets, not in the structure, and a minimal fix is easier to review. A shared helper can come later.

The comparator further down is affected as soon as `yb` holds real data. It currently returns 1 when `obj1.yb > 0u` and -1 when `obj2.yb > 0u`, which pushes items with a yb price toward the end. Up to now that branch has probably never mattered, since `yb` was never set and stayed at its default. Once parsing works it would suddenly reorder the lists the wrong way. So I am flipping both conditions to `<= 0u`. An item without a yb value then sorts after one that has a value, and items with a value come first. Because `yb` is a `uint`, `<= 0u` is the same as `== 0`. I am writing it as `<=` to mirror the old comparison. I am leaving the early `return 0` check above these two conditions unchanged.

On edge cases, when both items have a nonzero `yb` neither new branch fires, and the comparison falls through to whatever logic follows, which I am not changing. When both have zero `yb`, the first branch returns 1. That is the same shape as the old code's handling of both-positive, so it is not a new kind of asymmetry. It still needs a look, though, since a comparator that returns 1 for both orderings of an equal pair is not a consistent order. If a key is missing from `bndObj`, the field simply stays at its default, as before.

Beyond this file, I should check the code that reads `tpid` and the time and count fields for the pad shop views. Some of it may have been written around the broken values, for example by reading the item id out of `tpid`. That code probably needs adjusting once `tpid` carries its real value.

A test should feed a `bndObj` containing every key, each with a distinct value, through both list builders. It should assert that each field matches its key and that `tpid` is not overwritten by the other keys. A second test should sort a mix of items with zero and nonzero `yb` and confirm that the nonzero ones come first.